The component test scene equips a Sword and a Helmet, so its third slot is always the Head slot. The Body slot gets no coverage from the equip-on-start path or the random-equip path. The scene should give the player body armor in place of the helmet, and the screen should show that item under the body slot label. That way the tests check equipping into Body.

Right now the host scene builds a database of three items. The third is id16 2, a "Helmet" in InvBaseItem.Slot.Head with item levels 2 to 3. The player gets InvEquipment, and EquipItems is given ids 0, 2 and 9. The Shield (id 1) is not in that list, which is probably why its label is expected to be empty. The scene then makes one labelled GameObject for each slot in the list Weapon, Shield, Head, named slot + "Slot". Head is the only third slot that ever gets exercised.

I'll keep id 2 and its level range as they are and turn the item into "Armor" in InvBaseItem.Slot.Body. I'll also put Body in place of Head in the slot list, so a BodySlot label is created. I could add a fourth item instead, but that would add an item id and change what EquipRandomItem can pick. Swapping one item for another keeps the rest of the scene the same. The component test has to follow: it should assert BodySlot "Armor", and Body should replace Head in the slots whose items are compared before and after tapping EquipRandom.